The backup service stamps every backup manifest with a hard-coded schema version of 0. Restore compares the manifest against that same constant, so backups never carry the database's real schema version and any mismatch check is meaningless. Backups should record the actual current schema version. The file also carries stale usings that block a clean build.

Today `BackupDataService` declares `DbSchemaVersion` as a literal 0. Its own doc comment says to bump it after every migration, which is easy to forget, and the value is already out of step. The data layer's `ArtemisDataProvider` exposes a `DbSchemaVersion` constant that migrations maintain. So I alias the service's constant to that one rather than keeping a second number to hand-edit. Keeping the private const name means every existing use, in the manifest writer and in the restore comparison, picks up the real value without further edits. The stale doc comment about manual bumps probably wants rewording afterwards.

The `Sarah` and `Artemis.App.Services.Services` usings go, since they no longer resolve. In the cloud-list method I give `list` an explicit `IReadOnlyList<BackupMetadataDto>?` type so the `??` with `Array.Empty` unifies cleanly. A test should check that a new backup's manifest carries `ArtemisDataProvider.DbSchemaVersion`, and that restore handles a manifest with a different version as intended.